A touch that starts somewhere else on screen and ends over this menu texture can count as a tap. It gets compared with a stale start point from an earlier touch. Only a touch that both begins and ends on the texture, with little movement, should trigger the button action.

Right now, Update stores touchPosition only when a touch begins inside the texture's HitTest. On Ended over the texture, it checks the distance from touchPosition against swipeLimit and calls DoTouch if the distance is smaller. If the touch began elsewhere, touchPosition still holds some earlier Began position on this texture. If that old point happens to be near where the finger lifts, a swipe that slides onto the button fires it.

The fix is to reset touchPosition on every Began, before the HitTest check, to a NaN vector. The existing Began handling inside the hit branch then overwrites it when the touch really starts on the texture. I probably shouldn't add a separate boolean. NaN works because Vector2.Distance with NaN returns NaN, and the less-than comparison is false, so the Ended check needs no change. Only the comments change. A test should check three things: a touch that begins off the texture and ends on it never calls DoTouch, a short tap on the texture still does, and a long swipe across it still doesn't.